Two popups are dead ends today. The forgotten-password popup shows only a title and a close button, so a player cannot type an email and receive a reminder. The popup that appears when leaving system settings only closes, so changes to the bidding system and its conventions never reach the player's account and are gone at the next log-in. Both popups should do their job.

Right now InitPopup switches on the popup type. A question gets accept and cancel, custom buttons get one button per entry, and everything else falls to the default branch with a single close button. The forgotten-password popup and the one shown when leaving system settings both land in that default branch. That is why nothing gets saved and no email can be entered. I'll add two cases to the switch. For SaveSystem I show accept and cancel. Accept hides the popup, then queues a "save system" connection through ConnectionManagerServer that calls sendSystemPref on the user when DataStorage.IsLoggedIn. On success it runs NavigationManager.GoBack, and on error it shows the error in a normal popup. Cancel hides the popup and goes back, so both buttons leave the screen. For ForgotPass I instantiate a PopupForgot prefab from the prefabs folder under this popup's transform. That prefab's PopupForgotLogic owns the email field and the send. This keeps the email input out of PopupLogic, and a prefab fits better than widening the shared layout for one case. I'll also update the class summary to match.

The tests should cover both paths. In the forgotten-password popup, an unknown email shows "Email not found in our database." and a known one shows the ForgotPassEnd popup. For settings, accepting on back lands at home, and a fresh log-in restores Acol over a locally reset system. Whether the logged-out case should skip the server call without telling the player still needs a look.